The model base class has no way to observe preview-stage input: there is no hook for any preview mouse press, for preview mouse movement, or for a preview drop. Only left/right preview button-down events exist. HighlightArea also gives nothing to work with directly beyond the property. Callers need these preview events, and access to the highlight rectangle's storage, to handle interactions early.

Today the model exposes MouseMove, PreviewMouseLeftButtonDown and PreviewMouseRightButtonDown, so anything wanting a generic preview press, preview movement or a preview drop has no hook. I'll declare PreviewMouseDown as a MouseButtonEventHandler, PreviewMouseMove as a MouseEventHandler and PreviewDrop as a DragEventHandler in the public events region, matching the delegate types WPF uses for those routed events. The code that raises them from the view, and any subscribers, still needs a look and probably has to be wired up elsewhere.

HighlightArea is an auto-property today. I'm turning it into a virtual property over a public field highlightArea, so callers can reach the field directly. Because Rect is a struct, the property getter only hands back a copy, so adjusting the stored rectangle in place needs the field. Keeping the property virtual preserves existing overrides. Tests should check that the getter and setter still round-trip through the field, and that subscribers receive each new event once it is raised.